Several WPF pages in the desktop client use terse or misleading local and field names. On the scan page, the cached view lives in a field called `_v`, and the rule-kind handler stores "is the Prefix item chosen" in a variable named `dev`, which suggests the opposite of what it holds. Other pages have similar problems: `me` for the selected conversation, `ip` for a file path, and `qr` for a CSV quoting helper. These names make the code harder to read and easy to misuse. I want them renamed to say what they hold, with no change in behaviour.

The scan page keeps the most recently applied ScanView in a private nullable field named `_v`. It is set at the top of Apply and read in many places. The tab handler reapplies it after clearing the selection. The delete-confirmation message falls back to 30 days from `_v?.TrashDays` when no view is loaded. OnEmptyTrash counts `_v?.Trash`. OnAddRule and OnRemoveRule pull the current rule list from `_v?.Setup`. OnHost compares the picked device with `_v?.HostDevice`. A one-letter field that spans this many handlers is hard to search for. It is also easy to confuse with the `v` parameter of Apply, so I'm naming it `_view`.

The rule-kind handler is the worse case. It sets `dev` to true when the selected ComboBoxItem's Tag is "Prefix". When it is true, the prefix box is shown and the device combo is collapsed. The name reads as "device mode" but means prefix mode. Anyone editing that visibility logic could easily flip it the wrong way. Renaming it to `isPrefix` makes both visibility lines read correctly as they stand. I'm not inverting the boolean to match the old name. That would mean rewriting both ternaries and the Tag test for no gain, and adding a chance to get the logic wrong.

The same cleanup belongs on the sibling pages. In MessagesPage, `me` is the conversation matching `_peer`, so it is the peer, not the local user. It becomes `current`, and the comment saying it is null when there is no peer follows the new name. In the clipboard-image handler, `ip` holds the local path returned by ReceiveAsync and passed to the Uri constructor, so `path` is the accurate name. In SpacePage, `files` is a bool meaning the files tab is active, so `onFilesTab`. In WorkPage, `peopleCount` actually counts distinct (user, date) pairs, as its own comment explains, and it is shown next to "일". That makes `personDays` the honest name. The `qr` helper quotes CSV fields, so it becomes `CsvQuote`.

`qr` is internal static, not private. Code elsewhere in the assembly could call `qr`, tests most likely. I need to search the project for every caller and update them, otherwise the build breaks. The other renames are private fields or locals, so their reach stays within each file. Within ScanPage I still have to catch every `_v` reference. The null-conditional uses in the message strings are easy to miss. I should also check the XAML and any other partial class file for references to these names, although fields like `_v` are probably only used in code-behind.

Edge cases are about keeping behaviour exactly as it is. Every `?.` and `??` fallback has to stay unchanged: the 30-day default, the zero trash count, and the early returns when `Setup` is null. The early-return guard in OnHost stays. The pattern `is not { } s` keeps its local name `s`, because only the field is being renamed. Comments that mention the old names need the same update, and the Korean UI strings must not change.

For tests, the one thing worth pinning down is the CSV quoting helper under its new name. A value with an embedded quote should come out with the quote doubled, and null should become an empty quoted field. If an existing test calls `qr`, it needs updating and should keep checking those same outputs. The rest is renaming only. A clean build and a quick manual check that the rule-kind toggle still shows the prefix box for the Prefix item should be enough.